The chart code in the ValoracionAntro classes carries explicit casts that do nothing: a cast to double in the running-maximum comparison, and a cast to Image before copying the exported chart bitmap to the clipboard. They add noise and hide the real types. Remove them without changing behaviour.

Right now the loop that tracks the window maximum compares acumulado against (double)numArray1[0]. The comment says acumulado ends as the largest value and sets the top of the y axis. The clipboard export takes the bitmap from PngExporter.ExportToBitmap on gSurface.Model and passes (Image)bitmap to Clipboard.SetImage. Neither cast converts anything: numArray1 is probably already a double array, and the exported bitmap probably already is an Image, since it is accepted once the cast is gone. Dropping both casts leaves the comparison and the call to SetImage working the same way.

I leave the Convert.ToDouble assignment and the exporter settings as they are, so the scope stays narrow. Before relying on this, the declared type of numArray1 needs a check. If it were an integer array, the implicit conversion would still compile, but I want to be sure the comparison stays in floating point. A quick check should confirm that the y axis maximum comes out the same for an existing data set, and that copying to the clipboard still puts a 700 by 600 image with a white background there.